Several view scripts spell out Unity types in full (UnityEngine.Color, UnityEngine.Sprite, UnityEngine.Resources and the like) and carry casts that add nothing. This clutter makes the code harder to read. It should be tidied to the short forms everywhere, with rendering and layout behaviour left exactly as it is.

In Label, the constructor sets the TextMesh color, anchor and alignment through fully qualified UnityEngine names. The text-size method computes localScale as 5f divided by ((float)fs / relativeTextSize / sht). Neither the qualifiers nor the cast change what the code does. The same pattern appears in GridView, KeySymbol, ItemView, GoddessView and Function, so I'm treating this as one consistent cleanup rather than a one-off edit.

Dropping the qualifiers is only safe if the file imports UnityEngine and no project type named Color, TextAnchor, TextAlignment or Sprite shadows the Unity one. I still need to check both. The cast is the subtle part. fs appears to be an int. Removing (float) keeps float division only if relativeTextSize is a float. I expect it is, but I must confirm, or the scale silently becomes integer division. A quick test should check that a label's localScale and text styling come out the same for several text sizes, including the 500 clamp.